After a browser clean in the SmartScan view, the expander headers, which are built from the cookie total and the overall total, keep showing the old counts while the totals themselves refresh. The headers should show the new counts right after a clean, the same as the totals.

After a clean, this method raises OnPropertyChanged for CookieCount, HasResults and AllCategoryCount, so bindings re-read those values. ExpanderHeaderText, ExpanderHeaderTextPt1 and ExpanderHeaderTextPt2 are computed from those counts, probably as getter-only properties. Nothing raises change notifications for them, so WPF keeps the cached header strings until something else happens to refresh them. The data is right; only the notification is missing.

The smallest fix is to add the three header property names to the same OnPropertyChanged call, since they depend on the same recalculation. The alternative is to have each count property raise its dependents. That would spread the logic around, and it could miss cases where a count changes without passing through a setter. Any other place that updates these counts may need the same notifications, and that still needs a check. A test should clean a browser and confirm that PropertyChanged fires for all three header properties and that the header text shows the reduced cookie count.